In the menu link creator, the form-type dropdowns show the wrong text for the Popup, Kalendarz, Scheduler, Popup Calendar and Popup Scheduler entries. They pick up the "user reports" admin message text instead of their own names, so admins cannot tell these options apart. Each entry should show its own label.

Right now every one of those entries in ddlFormType and ddlRedType gets its text from mySettings.GetAdminMsg with eMsg._757_Raporty_uzytkownika. The last argument ("Popup", "Kalendarz" and so on) is only the fallback. So wherever message 757 has a value, all five options probably show the same "Raporty użytkownika" text as the real UserReports.aspx entry. That makes them look like duplicates. The cause is a copy-paste of the message key. These forms have no dedicated admin message IDs among the ones used here, so borrowing 757 was never right. Adding new message enum values would be the more complete fix, but it needs new translations. For now I will pass the literal labels straight to ListItem and leave translation for later.

The option values stay as they are. Only the visible text changes, so the selection handling and link building are not affected. The test should load MenuLinkCreator.aspx and check that the rendered option for value SimpleForm.aspx reads exactly "Popup".